The contracts library's AccountingPackageType enum now uses a single GP member for Dynamics GP, plus renamed members such as None and Sage300. Our code still refers to several old names for the same package (GreatPlains, GreatPlainsBusinessEdition, Dynamics, GpSmartConnect), so it no longer builds and does not agree on which value means GP. Every GP reference should use the one current value so that registrations, lookups and telemetry all match.

Right now the Dynamics registration returns early unless ApplicationContext.Instance.Package equals AccountingPackageType.GreatPlains. It also registers the GPSyncAdapter under GreatPlains.ToString(), and the product version extractor and version checker under "GreatPlainsProductVersionExtractor" and "GreatPlainsVersionChecker". Meanwhile the GP adapter module reports GreatPlainsBusinessEdition, the sync adapter reports Dynamics, and the telemetry name map keys on GpSmartConnect. That is four different members for one package. Because the enum in DORSANO.Sync.Contracts now has only GP, none of these compile, and even before this they did not agree with each other.

I am switching every GP reference to AccountingPackageType.GP. I am not adding string constants or alias names. The component names come from the enum value itself, and the typed factories resolve by name ("{package}VersionChecker" and the adapter by package name). So registration and lookup stay consistent only if both build their strings from the same member. Registered names therefore become "GP", "GPProductVersionExtractor" and "GPVersionChecker", and I will update the comment example to match. The early return must stay first so that nothing registers for other packages. Other renames follow the same pattern: Unknown becomes None in ApplicationContext, and AESageSE50 becomes Sage300 in the update-visibility check. The CodeContracts using moves to RalveVio.Core.CodeContracts. Anything persisted or configured with the old "GreatPlains" text still needs a look, because it would no longer match.

A test should set Package to GP, run this registration, and check that ISyncAdapter resolves by the name "GP" and that the extractor and version checker resolve by their GP-prefixed names. With Package left at None, the test should check that none of these components are registered.